Leaving this view and coming back makes the list of takes grow each time: the takes gathered on the new appearance are added on top of the old ones, so entries show up twice or more. The pigmentation and redness sub-view-models also stay subscribed after the view disappears. As a result, probe measurements and progress updates can fire twice, or reach a view that is no longer on screen. Each appearance should show exactly the current takes, and each should be handled once.

Right now ViewDisappearing unhooks AnalysisProgressChanged from each take and from _visioTekeViewModel. It does not unhook anything from _pigmentationViewModel or _rednessViewModel, and the comment there even says so. Those are probably subscribed again on every ViewAppeared, so each round trip adds another ProbeMeasurement and AnalysisProgressChanged handler. Separately, the method that builds `takes` adds to the Takes collection without clearing it first. That is why Takes keeps the previous set and grows.

The fix is to clear Takes before the refill, and to detach ProbeMeasurement and AnalysisProgressChanged from both the pigmentation and redness view-models, behind null checks as with _visioTekeViewModel. I'll put the clear in the method that builds `takes` rather than in ViewDisappearing, because the per-take unsubscribe loop there still needs the old items to detach from. I also need to check that nothing else relies on Takes keeping old entries, and update the comment. A test should appear, disappear and appear again, then check that the Takes count equals the source count and that one probe event triggers the handler exactly once.